The application has no per-user configuration for the address of our internal system or for the FTP server, user and password used to fetch updates. Users and deployers need to set these per install and have them kept between sessions, without a rebuild. An unconfigured internal address should stay empty so the app can tell that it has not been set up.

The generated settings class currently ends with the user-scoped `Filters` string. Each value there is a typed property that wraps the settings indexer and carries `UserScopedSetting` and `DefaultSettingValue` attributes. Nothing there holds an internal-system URL or FTP connection details. I'll add four string properties in the same style: `UrlSistemaInterno` with an empty default, and `FtpHost`, `FtpUser` and `FtpPassword`. I'm making them user-scoped rather than application-scoped because user-scoped values can be written at runtime and persisted with `Save()`, and the app probably needs to edit them from a form. The FTP user and password defaults are placeholder tokens; real values come from each deployment's config. The host default is a generic updates hostname.

The empty URL default is deliberate. Any code that posts to the internal system has to check for an empty or blank value first. The new `IDInternoFormNoPost` error code probably covers the case where that form cannot post, and that path still needs a look. The designer file is regenerated from the settings definition, so the matching entries must also go into the `.settings` file and the app config, or the next regeneration will drop them. A test should confirm that a fresh install reads the defaults: an empty URL and the placeholder FTP values. It should also check that a set-then-`Save`-then-`Reload` round trip keeps each value.